Some fields and locals in the pet shop module's forms have names that do not say what they hold. In the service update form, the field holding a `FrmAgendamento` is called `_agendamento`, right beside `_objAgendamento`, which holds an `Agendamento` record. The checklist loader keeps its `CheckOut` in a local called `cls`. Related forms have similar names, such as `_teste`, `_valor`, `_valor1` and date pickers prefixed `cmb`. I want these names to show what each one holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this form, `AtualizaServico` creates four objects at the start: a `FrmAgendamento` in `_agendamento`, plus `_objAgendamento`, `_objCheckOut` and `_objOpCheckout`. After the success message it calls `Refresh` and `RefreshEdit` on that form's `dgvAgendamento`. Once the branch finishes, it disposes the form. `PreencheCheckList` builds a `CheckOut` in a local named `cls` and sets `IdAgendamentoCheckOut` from `_codAgendamento`. It calls `SelecionaPorIdAgendamento` and `StartReader`, and if the reader has rows it fills each checkbox from its column. It disables every checkbox that comes back ticked and copies `outros` into `txtObsAgendamento`.

The trouble is only in the names. `_agendamento` and `_objAgendamento` differ by a prefix that does not say which is a form and which is a data record. A reader has to go back to the declarations to see that one is a `FrmAgendamento`. `cls` suggests a class or a generic helper and says nothing about the checkout data it reads. I'll rename the field to `_frmAgendamento`, which follows the type and sets it apart from the model object. I'll rename the local to `checkOut`, which matches its type in camel case.

I'm keeping this a pure rename and not using it to restructure anything. I could fold the repeated tick-and-disable blocks into a helper, or reuse `_objCheckOut` in `PreencheCheckList` instead of building a fresh `CheckOut`. Either would change how the code is organised and make the review harder to trust. The goal here is readability without any behaviour change. So the column strings, the `Convert.ToBoolean(...ToString())` calls and the comments on NULL handling and on disabling stored findings all stay as they are.

The same cleanup runs through the related forms. In the animal schedules form, `_teste` becomes `_qtdRegistros`, since it holds the grid row count shown in `txtRestantes`. `_valor` and `_valor1` become `_valorSelecionado` and `_valorAberto`. The local `codOrçamento` becomes `codOrcamento`, losing the accented character, and it changes from `decimal` to `int`, which matches the `Convert.ToInt32` that fills it. The two `DateTimePicker` controls, `cmbDataInicial` and `cmbDataFinal`, become `dtpDataInicial` and `dtpDataFinal`, because the `cmb` prefix wrongly hints at a combo box. A control rename has to reach the designer file too: the field declaration, the `Controls.Add` on `panel3`, the property block and the `Name` string. It also has to reach every use in code-behind, such as the date parsing, `BloqueiaFiltros` and `LiberaFiltros`.

For edge cases, the main risk is a reference the rename misses. `_agendamento` is private, but the class is a partial form, so I still need to check that no other part of it uses the old name. I also need to search for any event handlers or reflection that rely on the designer `Name` of the pickers. Column names read from the reader, such as `carrapato`, `pulga` and `unhas_grandes`, are string keys and must not be touched by a careless find-and-replace. The same goes for the `cls.Reader` prefix, which must move to `checkOut.Reader` on every line, including the `outros` read.

To verify, the project should build cleanly, since that catches any stray reference to an old field, local or control name in code. Then a manual or UI test should confirm that nothing behaves differently. Opening the form for a scheduling with a checklist should tick and disable the same boxes as before and fill the notes field. Saving a service update should show the same success message. On the schedules form, the date filters should still be honoured, the filters should still lock and unlock together, and the remaining count should still start from the grid's row count.